Several save-data key names in DataKey are inconsistent or misspelled. LONG_CURRENT_BUTTLEPOINT has "BUTTLE" where "BATTLE" is meant, INT_Record_RINGOUT uses mixed case unlike its sibling INT_RECORD_* keys, and Bool_IS_SOUND_ON breaks the upper-case prefix pattern. This makes the keys hard to find and easy to mistype. The names should be fixed and made uniform across game code and tests. Players' existing saves must keep loading.

In GameCtrl, the win branch increments the ring-out record through DataKey.INT_Record_RINGOUT. The battle point total is read and written through DataKey.LONG_CURRENT_BUTTLEPOINT. GachaCtrl and the tests use the same badly named fields, and AudioSetting and the tests use Bool_IS_SOUND_ON. The problem is only with the C# identifiers. The string values they hold ("CurrentBattlePoint", "RecordRingout", "IsSoundOn") are already fine, and they are the real ES2 keys on disk.

So I rename only the static field names, to LONG_CURRENT_BATTLEPOINT, INT_RECORD_RINGOUT and BOOL_IS_SOUND_ON, and leave every string value exactly as it is. Changing the values would orphan saved battle points, ring-out counts and the sound preference for existing players, and would then need a migration step. Renaming the identifiers alone needs none. I also don't add aliases or keep the old names around, because the compiler will flag every stale reference. That is the guarantee I want that nothing is missed.

Every use has to move together: the Exists/Load/Save calls in GameCtrl and GachaCtrl, AudioSetting's startup and SetAudioOption paths, and the assertions in BattleTests, GachaTests and TitleTests. There are probably further references in files I still need to check, and the build will find them. The existing tests should keep passing unchanged apart from the names. They already check the saved battle point after a victory, the ring-out count, gacha spending, and the sound toggle persisting across restarts, so they show that the underlying keys still resolve to the same stored data.